If I open a file on the right player and then choose Muu lähde with an address nothing answers on, the app should say it cannot connect and stay stopped. It should not go on to play the file I chose before. Also, after streaming a file, the right-hand duration label should show that file's length.

In the streaming tests I want both behaviours pinned down. The existing transmit test streams a file to a client and checks the byte count, but says nothing about lblDuration2. I will add a wait for it to read "00:00:02" inside the client block. That matches the 2-second wav and the "00:00:02" the recording tests expect on lblDuration1. I use WaitFor rather than a direct assert because the label probably updates after playback starts, not at once.

For the failed source, the new test chooses a 2-second before.wav through OpenFileDialog2. It then clears DialogsSeen so only the new dialogs count. It clicks MuuLähdeToolStripMenuItem under Harness.Answer, typing mms://127.0.0.1:10563 into the input box, which is why Answer gains the optional typed argument. A comment notes that nothing listens on that port. The test asserts that a dialog containing "Cannot connect to mms://127.0.0.1:10563" was seen and that statuslabel2b reads "Stopped", not "Playing". The player code that produces this probably still needs a look, so that the failed open does not fall back to the earlier file.